The [ServerRule] attribute mechanism for control events is not used in a way that justifies keeping it. Applets currently carry reflection-based dispatch, and pages carry a FireControlEvent entry point, for rules such as a tab pane's OnBeforeTabPageActivate. Retire this path so applet code is leaner and rules run only through the ordinary named-rule route.

Today the applet base class has RunServerRules. It reflects over every public instance method, collects the ServerRuleAttribute instances on each, and for each enabled rule whose Event matches and whose ControlID equals the control id or is the suffix after an underscore, it runs the method by name through Execute and adds up the results. The page side has FireControlEvent, which refreshes control values, sets VContext.SourceID, notes that a rule ran, calls RunServerRules, and then follows navigation. That is a second dispatch route beside the named-rule RunRule path. It scans all public instance methods through reflection on every event and ties rules to control ids by string suffix. I am removing both ends together rather than just disabling the attribute, because leaving RunServerRules with no caller would only be dead code.

The region header then becomes "Menus", since what follows is the menu configuration. Before removing it, I still need to check that no tab pane or other control calls FireControlEvent, and that no applet depends on [ServerRule] methods being run. Such methods would quietly stop running. The Rules namespace types can probably go as well, once their uses are checked. A build with no remaining references is the main check. A test should confirm that tab activation still works without any server-rule dispatch.